The EtherNet/IP I/O-Link master model no longer builds against the current shared enum definitions. It still refers to old member names for connection type, logging status, EZSocket command codes and command communication types. The sibling device models are being updated to the same vocabulary, so this one has to follow. The wanted outcome is a model that compiles again and behaves as before. Serial-connected masters should still get their serial number from the device code and get dummy responses. EIP masters should still route buffer-memory and SLMP commands to the right driver calls.

This model class refers to several enum members by name. It sets ConnectionType to ConetEnums.ConnectionTypes.EtherNetIP in both construction paths. It checks HasFlag(ConnectionTypes.Serial) in two places: once to read an 8-character ASCII serial number from bytes 4 to 11 of DeviceCode, and once to short-circuit command sending with command.DummyResponse(SerialNo). ReadLoggingValue returns LoggingStatus.Disable. The CPU buffer read uses CommandCodeTypes.Read. The send switch dispatches on CommTypes.CpuBuffer, Session and Tag. The related models are moving to the renamed members, such as IoLink, Rs485, Disconnected, RD/WD and a Stop logging status, so the names here probably no longer resolve and have to be mapped onto their current counterparts.

I want a name-for-name mapping and nothing more. EtherNetIP becomes EtherNetIp. The serial check becomes Rs232c, which is the serial variant this master uses. The Disable logging status becomes Stop, the same value the IO-Link device model now reports. Read becomes RD. In the dispatch, CpuBuffer becomes BufferMemory, while Session and Tag become SLMPISDU and SLMPDualPortMemory. Both of those still fall through to comm.SLMP_DualPortMemory, and the buffer case still goes to comm.CPUBufferMemory. I could add a compatibility layer or aliases to keep the old names alive, but that would leave two vocabularies side by side. The shared types are the source of truth, so I follow them.

There are two places where semantics could shift quietly. First, if the old Serial value was a combined flag covering more than one serial kind, a HasFlag check against Rs232c alone is narrower. Serial connections of another kind would then skip the dummy-response path and fall into the EIP switch. I need to check how Rs232c is composed in the current enum. Second, I need to confirm that Stop really means "not logging", the same as Disable did for callers of ReadLoggingValue. The unused using directives in the sibling files are being cleaned up too; here I only touch the enum references.

A test should check four things. ConnectionType reports EtherNetIp after either construction path. A device whose connection info carries the RS-232C flag takes its SerialNo from the DeviceCode bytes, and its commands get dummy responses without reaching comm. The BufferMemory, SLMPISDU and SLMPDualPortMemory command types each reach the expected driver method. ReadLoggingValue returns Stop.